The scene tree dump prints " at (0, 0, 0)" for every object at the origin, even though most children sit there and it tells the reader nothing. Only objects that are actually moved away from the origin should show their position, so the listing stays short and readable.

Show builds one line per GameObject. It always appends " at " plus transform.position. It already suppresses the rotation when Math.Abs(turn) is not above 0.01f, so the output is inconsistent: the position is printed even when it carries no information. This probably affects most nodes, because children usually sit at the origin, and the repeated zero vectors bury the positions that actually differ.

I will read the position once into a local Vector3 and add the " at " segment only when at.magnitude > 0. I am not copying the rotation's 0.01 tolerance. Positions come straight from scene setup rather than from angle arithmetic, so an exact nonzero test keeps any real offset, however small, visible. It also assumes Vector3 exposes magnitude, which is worth confirming. A test should check that an object at the origin prints with no " at " text, and that an object at a small nonzero offset still shows it.